Today the Import command in the project menu is greyed out, so there is no way to bring a project from the previous version of the program into MaintPro. Users who have years of maintenance plans in old projects have to retype them by hand. They need Importa to be usable. It should let them pick an old project file and turn it into a new .mnp project next to it, with the same name. The new project should then open just as if they had chosen Apri. The same file-picking experience should also apply when opening an ordinary project.

At startup the main form switches off MenuImporta together with MenuArchivio and MenuStampe, because those parts were not in the program yet. MenuApri builds its own OpenFileDialog with a fixed title and an *.mnp filter, then calls ApriProgetto. The conversion itself exists elsewhere: ImportaAltroProgetto reads the old Tbl* tables from the file named in NomeDataBase and writes the new project through pconn. Nothing in the interface reaches it, so the missing piece here is wiring.

I'll enable MenuImporta and route both Apri and Importa through ClassCerca, which takes DefaultExt and DefaultCaption and returns the chosen path in MioFile. That keeps one file-picking path instead of a second inline dialog for the .mdb case. An empty MioFile means the user cancelled, and in that case nothing happens. ImportaProgetto has to call ChiudiProgetto first, because the import reuses pconn for the new database. Any project left open would collide with it, and its windows need to save before they close. Next I set NomeDataBase to the old file and run the import. The import leaves the new project closed and, as I understand it, points NomeDataBase at the .mnp it wrote, so I can hand that value to ApriProgetto and reuse its title, menu enabling and error handling. That hand-off needs checking against ImportaAltroProgetto. If the import throws, I close again to drop a half-opened connection, show the path and the message, and return False.

The tests should build an old-style database with the Tbl* tables and run the import. They should then check that a .mnp with the same base name appears beside it and opens. They should also check that the content survives: RTF descriptions, non-ASCII titles, multi-line TipoDitta values and the control/requirement links.